For bAV products, users who have the right to preset the partly dynamic bonus pension, and whose selection list offers that option, currently get the fully dynamic bonus pension as the default instead. The default, and the locked value in preset mode, should be the partly dynamic bonus pension, as the right intends.

In the bAV branch, when the current user has the right bAV_TeildynamischeBonusreneVorbelegen, the code checks whether efi.AuswahlListe contains the key of BT_UeberschussInfo.TeildynamischeBonsusrente. If it does, it sets efi.StandardWert to the key of DynamischeBonusrente. That looks like a copy-paste slip: the condition tests for the partly dynamic entry, but the assignment uses the fully dynamic one. The comment repeats the mistake, so I'll correct it too. In preset mode (_istVoreinstellungBl) the field also gets the NurAnzeige flag, so the user can't override the wrong value there at all.

The fix is to assign the same key the condition already checks for. That also means the default can only be a value that is actually in the list. Not adding the flag when the option is missing stays as it is. A test should pin down that, for a bAV product with this right and a list containing the partly dynamic entry, StandardWert equals TeildynamischeBonsusrente.Schluessel, and that in preset mode the NurAnzeige flag is set.